In Physique's Start method, the local variable that holds the view camera's position while its depth is set to 7.5 is named cameraPosition1. The trailing "1" suggests there are other numbered variables when there is only one, so it reads oddly. It should get a plain, clear name and the behaviour should stay exactly the same.

Start finds the viewCamera object and places it at PlayerSet.viewHeadCameraPosition. It then copies the transform position into a local Vector3, overwrites its z with 7.5f, and assigns the copy back. The copy is needed because position is a struct property, so setting z on it directly would not compile. The local is called cameraPosition1, but there is no cameraPosition2 or other sibling, and the numeric suffix misleads anyone reading the method. I could fold the copy into a single new Vector3 built from x, y and 7.5f. That would alter the shape of the code for no gain, though, so I am only renaming the local to cameraPosition.

The variable is local to Start, so no other method or file refers to it. The only thing to check is that the new name doesn't shadow a field called cameraPosition on Physique or on subclasses that override Start. The fields are probably not named that, but it still needs a look. No behaviour changes, so a test would only confirm that after Start the camera's z equals 7.5 and its x and y match viewHeadCameraPosition.